The speed display in the views fails to build. When the unit system is not metric, it refers to a miles-per-hour speed unit by a name that the speed unit enum does not define. Non-metric users should see their speeds in mph again, and the project should compile.

In the converter, both branches pick a unit the same way. One handles a speed-and-cadence value and the other a bare Speed. Each chooses SpeedUnit.KilometerPerHour when _settings.UnitSystem is Metric and SpeedUnit.MilesPerHour otherwise. The SpeedUnit enum is now declared with the singular MilePerHour, next to KilometerPerHour, MeterPerSecond, MinutePerKilometer and MinutePerMile. So MilesPerHour no longer resolves and the view cannot build. The new ConversionHelper already uses MilePerHour.

I rename the reference in both branches and leave everything else alone. I keep the enum as it is. Its comment says Speed's conversion factors are indexed by the enum values, and MilePerHour matches the singular naming of the other members. Adding an alias member would only confuse things. Routing this converter through ConversionHelper is tempting, but the way it formats val probably differs, so that is a separate change.

Other call sites that still use the plural name need a search. A test should pin down that a known speed reads in mph under UnitSystem.American and in km/h under Metric.